The workspace agent code that drives module agents is full of explicit interface casts. Almost every use of a module agent is wrapped in a cast to `IProcessAgent<Unit>` or `IWorkspaceFileScope` just to reach `Descriptor`, `Completion`, `StartAsync`, `CompleteAsync`, `Progress`, `Path`, `FileTally` or `FileUpdated`. This makes the async step classes hard to read and review, and it hides which interface each member really belongs to. I want these call sites to read plainly, with no change at all to how agents are started, stopped, logged or tracked.

Today each step class in `WorkspaceAgentSteps` holds its agent in a field typed as `IWorkspaceModuleAgent`. This covers `agent`, `newAgent`, `cacheAgent`, `packageAgent`, `sourceAgent` and `completedModuleAgent`. Before touching a lifecycle or file-scope member, though, the code casts that field up to another interface. It uses `IProcessAgent<Unit>` for lifecycle members: `Descriptor`, `Completion`, `StartAsync`, `CompleteAsync` and `Progress`. It uses `IWorkspaceFileScope` for file-scope members: `Path`, `FileTally` and `FileUpdated`. The casts are upcasts on a reference already typed as an interface, so they never fail. They also select no different implementation: whether a class implements a member explicitly or implicitly, the call goes through the interface slot either way. The casts are pure noise.

The cause is that `IWorkspaceModuleAgent` is probably declared as extending both `IProcessAgent<Unit>` and `IWorkspaceFileScope`. The many places that already pass an `IWorkspaceModuleAgent` to those casts suggest this. C# member lookup on an interface-typed expression searches its base interfaces, so `agent.Descriptor` or `agent.FileUpdated` resolves on the field as it stands. I'll drop the casts and call the members directly on the typed field.

I considered a helper or a local variable typed as the base interface. That would only move the noise around. I also considered adding forwarding members to `IWorkspaceModuleAgent`, but that would change a public contract for no behavioural gain.

The one real risk is ambiguity. If `IProcessAgent<Unit>` and `IWorkspaceFileScope` both declared a member with the same name, an uncast access would be ambiguous. The compiler would reject it rather than silently pick one. If that happens for some member, the cast has to stay at that site.

I also need to keep the types the surrounding code relies on:
- `FSharpAsync.AwaitTask<Unit>(agent.Completion)` still needs `Completion` to be a `Task<Unit>`.
- `completedModuleAgent.Completion.Status` in the fault-logging path still needs a `Task`.
- `GetModuleProgress` must still return `ProgressIndex` from `moduleAgent.Progress`.
- The `FilePath` locals read from `agent.Path` must keep their type.

Order matters in a few places, and this cleanup must not move anything. `FileTallyCompleted` is posted before completion is awaited. The `FileUpdated` subscriptions are made before `StartAsync` for the cache, package and source agents. All agents are stopped before the state becomes Stopped on a fault.

The same cleanup belongs in the neighbouring files. In the translation workflow, the casts to `IEnumerable<…>`, to `FSharpFunc<…>`, to `ILogger` and on `Unit` can go. In the module resolver, the `(object)` casts in `LogVar.Of` and the `IProcessAgent<PackageCommit>` cast on `Completion` can go.

`StartupAgentFactory` needs care. The `IAsyncDisposable` cast on `fileProvider` only comes out if the provider's declared type already exposes `DisposeAsync`, so I must check that type before removing it. In the `Task.WhenAny` call, the two `(Task)` casts are redundant. The cast of `workspaceAgent.Value` to `IProcessAgent<Unit>` probably stays, because that value's declared type likely does not surface `Completion` on its own. I still need to confirm that.

There is no new behaviour to test. The main checks are that the build compiles cleanly with no ambiguity errors and that the existing workspace agent tests still pass. Those tests should still pin down four things. The "stopped module agent" and "could not stop module agent" log lines carry the agent's `Descriptor`. A file tally is posted as `FileTallyCompleted` before `ModuleCompletion`. A module that faults is logged and does not stall overall progress. Workspace progress still aggregates each module's `Progress`.